Two problems with panoramas and the 3D camera. First, closing a panorama overwrites the stored solution ID. The close message can carry a different or empty ID, so the close then builds the wrong cache path for the panorama that is actually open. Second, camera field of view, near clip plane and target height are parsed with the device's culture. On locales that use a comma as the decimal separator, values like "1.6" fail or come out wrong. Both should work the same everywhere.

Right now the panorama handler splits its message into the access code and the solution ID, then assigns `curPanoramSolutionID = solutionID` every time. The comment says the stored ID exists so a later close can rebuild the same cache path. But the close message, code "0", goes through the same assignment. Whatever ID the close carries replaces the one saved when the panorama was opened, so the path the close builds may not match the open panorama. I want to assign the ID only when `accessodr != "0"`, so opening and the other actions still record it and the close leaves it alone. I prefer that over making the close path re-parse or ignore its own argument, because it keeps the stored value tied to the panorama that is really open. Whether the close code always reaches this point with a sensible value is worth a look.

In the camera setter, `float.Parse(pValue)` uses the current culture for the field of view, the near clip and the target Y. On comma-decimal locales, the sender's "1.6" fails or is misread. I'll pass `CultureInfo.InvariantCulture`, which needs `System.Globalization`. Other `float.Parse` calls elsewhere in the file probably deserve the same check. A test should set a comma-decimal culture, send "2_1.6", and expect the target's Y to be 1.6 with X and Z unchanged. Another test should open a panorama, close it with a different ID, and expect the stored ID to stay as it was.